The shop site's page code-behind still targets the ZENDEDEX business and model layers (ProductService, ShopService and similar). Those are being replaced by a ROY layer whose classes are named after the tables. The pages, including the product list, need to bind against that layer so the site builds and shows the same data.

Right now the product list page imports ZENDEDEX.BLL and ZENDEDEX.Model. On first load it creates a ZENDEDEX.BLL.ProductService and binds cp_list_Repeater to GetList(""). It also binds cp_type_Repeater from a ZENDEDEX.BLL.cp_type. The new ROY.BLL classes derive from a generic Table<T> that uses typeof(T).Name as the table name. So the product service class is simply called cp, and its model is ROY.Model.cp. That means a namespace swap alone is not enough: ProductService has to become ROY.BLL.cp. cp_type keeps its name and only moves namespace.

Table<T>.GetList has the same signature, and when given "" it runs a select with no where clause. That keeps both repeaters bound to full lists as before. Every page that uses these services needs the same edit: the default page, shop_list, ProductPage, ShopPage and help, with ShopService becoming shop and Product becoming cp. I still need to check the remaining pages and the .aspx bindings. The key thing to confirm is that the site compiles and this page still lists all products and product types.